When a player claims a bonus by email, for a YouTube subscription or for the AYP app download, the email that opens says only that it is a bonus points claim for Psychic Mini Games and gives the app version. It does not say which bonus is being claimed, so support has to guess or write back to ask. The body should name the claimed bonus. Separately, the bonus-code redemption step in the main page is hard to maintain. It should be easier to work on, and redeeming a code should behave exactly as it does today.

Today both bonus buttons in the bonus popup call SendFeedback with a named argument, reason, carrying "'YouTube Subscription'" or "'AYP App Download'". The mail body that gets built is fixed text: " Bonus Points Claim for 'Psychic Mini Games' on Android " plus strCurrentVersion and a trailing colon. So whatever these callers pass never reaches the email, and every claim looks the same. The fix is for the feedback code to put the bonus label into the body, as in "Bonus Points Claim for 'YouTube Subscription' in 'Psychic Mini Games' on Android …". The parameter becomes strBonusText, which matches how the rest of the project names strings, so both call sites here switch their named argument to strBonusText. Any other caller that passes reason by name has to move too, or it will stop compiling; I still need to check for those. A caller that passes no bonus text could leave a gap in the sentence, so I want to see what the default is. The labels already carry single quotes, so they read the same way as the app name.

The other part is the bonus-code popup. Once PopulateCodeList succeeds, the page hooks a single inline async delegate of roughly a hundred lines onto ButtonPositiveClicked. That delegate handles the whole redemption. It skips submission only when et.Text is null. It swaps in a "Connecting..." loading label. It subscribes to the "OnBonusCodeRedeemed" message through a TaskCompletionSource and calls CheckExistingBonusCode, ignoring the value returned. It waits up to 10000 ms. Then it either awards points from column 0 of the matched row, or, when column 3 equals "1", shows that column 0 text after an hourglass. It refreshes the list with PopulateCodeList(1), waits 3000 ms and closes the popup. On timeout it shows the "server is busy" message instead. All of this sits inside a method whose main job is building the popup, which makes it hard to read or change on its own.

I'm moving that logic into a BonusCodeContext object that holds the page, the popup (as alert) and the entry. I attach its PositiveClicked method as the handler. I prefer this to pulling a private method out of MainPage, because the delegate closes over several locals, and an explicit holder makes that captured state visible. The open question is the loading label. It is a local today and is not one of the three fields I set, so I need to make sure the context can still add it, change its text and remove it. The context also calls UpdatePoints, BonusPopupResult, the Firebase service and the data service. Those must be reachable from the new type, either through page or by having the type live inside the partial MainPage.

The first load changes from PopulateCodeList() to PopulateCodeList(0). That makes it clear next to the later call with 1, and it will still compile if the parameter stops having a default. I still need to look at what 0 and 1 mean in the service implementation.

The move has to be a pure relocation. The handler must still be attached once per popup, so a second submission reuses it. The null check must still let an empty string through. The 10-second and 3-second waits must stay, and so must the unsubscribe after the first message. The redemption must still be saved under "redeemed" plus the entered text in codes_redeemed. The cleanup path must still restore the Close button and remove the loading label.

Tests should pin down several things. The email body contains the given bonus label for both buttons. A null entry does nothing. A message arriving within the wait awards the parsed points and records the redemption. A row whose column 3 is "1" shows its text instead of awarding points. No message within the wait gives the busy result. After a successful check, the list is refreshed with 1 and the popup closes.